When the achievements screen has to refresh daily tasks first, nothing tells it when that check has finished or whether it worked, so it cannot show achievements afterwards. Callers should be able to learn when the daily-task check ends and whether it succeeded or failed.

Today CheckDailyTasks only starts CoCheckDailyTasks and returns. The coroutine checks connectivity, runs its request and saves via ObscuredPrefs, and then it just ends. AchievementController calls DisplayAchievements("ok") directly when tasks are already checked. Otherwise it calls CheckDailyTasks and has no way to continue once the check is done. I'll give CheckDailyTasks and the coroutine an optional Action<string> and pass DisplayAchievements from that branch. The signature matches because DisplayAchievements already takes the "ok" string. A default null keeps the start-up call and the focus call working unchanged.

On the success path, after the save block, I invoke the callback with "ok" and yield break so the fall-through doesn't also report. Every other exit that reaches the end of the coroutine, such as no connectivity or a failed request, reports "error". I still need to check that no earlier yield break skips the callback. Tests should pin down exactly one invocation per check, with "ok" on success and "error" otherwise.